Several movement scripts use variable names that say something other than what the variables hold. In the looping car script, the value called the "starting point" is really the car's current distance along the spline. It is set once at placement and then grows every frame and during the slow-down and speed-up routines. Anyone reading the car's movement or distance-limit logic can easily assume it stays fixed and misread how cars move or when they switch off. I want each name to say what its variable actually holds, with no change to how any car behaves.

In this class, `startingPoint` gets `carPoint` when a car is placed on a path, and the car's position is set from it. From then on it never stays put. Every active `Update` adds `currentSpeed * Time.deltaTime` to it and re-reads position and rotation from `pathCreator.path` at that distance. The distance-limit check compares it against `endOfSplineDistance`. Both the timed slow-down loop and the acceleration loop, plus the final step after each one, advance it the same way. So it is the car's running odometer on the spline, and "starting point" describes only its first value.

That mismatch is the whole problem. Nothing is broken at runtime, but the name invites a wrong reading. Someone might think `GetPointAtDistance(startingPoint)` keeps snapping the car back to where it spawned. They might think the end-of-spline comparison measures from a fixed origin. Or they might "fix" the accumulation, thinking it corrupts a constant. The comment "Starting position along the spline" makes it worse. I'll rename the field `distanceAlongPath` and change the comment to say it is the current position along the spline.

I considered splitting it into two fields, an immutable start value and a separate running distance. Nothing reads the original placement value after the first positioning, though, so a stored start would be dead state. I also considered wrapping it in a property, but that adds indirection and clarifies nothing. A plain rename keeps the arithmetic identical in every place the value is used. The same cleanup belongs in the other scripts with the same kind of problem. The looping driver's `movingSpeed` is really a distance travelled, so it becomes `distanceTravelled`. In the lock box, `initialY` and `finalY` are compared against and lerped along `localPosition.z`, so they become `initialZ` and `finalZ`. In each case only the name and any comment that repeated the misconception change. Values, conditions and lerp factors stay exactly as they are.

Serialization is the edge case I have to check. In this class, the field is private and has no `[SerializeField]` on it; the attribute nearby belongs to `speed`. So renaming it cannot drop data stored in scenes or prefabs. The driver's `movingSpeed` is private too. The lock box fields are private as well, and `finalY` has a hard-coded initializer that carries over unchanged. I'll still check that none of these are referenced by name from animation events, reflection or other scripts. Since they're private, the compiler should catch any stray references, but string-based lookups would not show up that way.

Every place the value is read or written has to change together: the placement method, the active branch of `Update`, the body of the timed slow-down loop and its final step, and the body of the acceleration loop and its final step. Missing one would fail to compile, so a partial rename can't slip through quietly.

For verification, behavior should be indistinguishable from before. A car placed at a given `carPoint` should appear at that spline distance and then advance at `currentSpeed`. A distance-limited car should deactivate once its distance reaches `endOfSplineDistance`. The slow-down routine should bring the car to rest where it did before, and the speed-up routine should resume from the same spot. For the driver, the distance should still reset to zero when looping is paused or off. For the lock box, the 20 and 60 percent thresholds should trigger at the same cover positions as before.